Today a dropped connection or a timeout during AS_ApplyUpdates or EjecutarSQL makes the bridge reconnect and send the same request again. If the first attempt reached the server before the link failed, the delta or SQL statement can be applied twice, which for an INSERT means duplicate rows. These writes should not be resent. The caller should get the usual inactivity error, and the session should still be restored so the next call works. Each reconnect also leaves the old channel open, which keeps connections and server sessions hanging, and that should stop.

Right now AS_ApplyUpdates and EjecutarSQL both catch CommunicationException and TimeoutException, call InicializaServer to build a new channel and replay the saved login, and then send the same call again on the new channel. For a read that is harmless. For these two methods it is not. A transport failure does not tell me whether the server ran the request. A delta or an INSERT that had already been applied would then be applied a second time. The comment inside EjecutarSQL already says the statement can run twice, so the risk is known but nothing guards against it.

I will keep the reconnect step and drop the resend. In both catch blocks I still call InicializaServer, so the session is usable again, and then I throw a COMException built from the exception's type name and the bridge's own Message text (not ex.Message). That matches what the test for Generic already expects after a drop: a COMException whose text contains "El tiempo de inactividad ha sido superado". I am not adding any "did it commit?" check. The code gives me no way to find out whether the server applied the request, so reporting the failure and letting the caller decide is the honest option. The out parameters (ErrorCount, pDataOUT, pStError) do not need values on a throw path, so that compiles cleanly. If InicializaServer itself gets login result 1, its own COMException carrying the server text comes out instead, and that is acceptable. The general Exception and fault handlers stay as they are, and the doc comments on AS_ApplyUpdates and InicializaServer need new wording so they no longer promise a retry.

The second problem is in Set_Appserver. It overwrites com with a new channel and never closes the old one, so each reconnect leaks a connection and possibly a server session. Only the channel held at Dispose time ever gets closed. I will abort the previous channel before creating the new one, guarded by a null check for the first call. I am choosing Abort over Close because the old channel is usually faulted by then, and Close on a faulted channel throws. I am assuming InicializaServer goes through Set_Appserver, so the reconnect path would pick this up too. That needs confirming. I also need to check that Dispose still behaves when the channel it closes replaced an aborted one.

The existing reconnect test used EjecutarSQL with a SELECT to show that a call succeeds after a drop. That no longer holds, so I will move that check to Progreso, which presumably still retries, and check that it echoes its input. Then I will add a test that reads a delta, drops the sessions, and runs an INSERT through EjecutarSQL, expecting the inactivity COMException. It then drops the sessions again and applies the delta, expecting the same COMException. Finally it checks that a plain count query succeeds and returns 0. That one check confirms two things: neither write was resent, and the session was recovered without the caller reconnecting by hand.